The configuration tool does not build. The production-tab handling still refers to the old Malux step pages and checkboxes, which the form's controls now carry Norrelix names for. The firmware-write wait decides on its timeout message from a counter that Module1 no longer has. The tool needs to compile again, with production steps 1 and 2 working as before and "FW WRITE ERROR TIMEOUT." reported when the wait runs out.

In the production branch, the handler compares ProductiontabControl.SelectedTab against MaluxProductionStep1tabPage and MaluxProductionStep2tabPage. Step 2 reads MaluxPrintSerilaNumbercheckBox and MaluxFormatFileSystemcheckBox. The form's controls now probably use the Norrelix prefix, so these names no longer resolve. I keep the logic as it is and only switch to the Norrelix names. That keeps the misspelled "Serila" in the checkbox name, because that is how the control is declared. I should still check the designer parts to confirm that each Norrelix field exists there. The module enum keeps Malux2Pro, and that is a product type, not a control, so I leave it alone.

After the firmware wait, the code tests Module1.i == 61. Module1 now holds only version, type and bo, so that no longer compiles. The wait already keeps its own time_count, so I base the timeout message on that and print it when time_count >= 60. Using >= rather than an exact equality means the message still shows if the loop exits past the limit. I still need to check how the loop increments and exits, so that a write finishing right at the limit is not reported as a timeout. A test should check that a wait that runs out prints "FW WRITE ERROR TIMEOUT." once, and that a successful write does not.